Changing a floating role's membership (adding a member, removing one, or replacing the whole list) should update the live activities assigned to that role, but it does not. The role-member action enum has three separate names for each operation, and the job layer and the repositories use different ones. I want one set of names used everywhere so the live-activity rows follow membership changes.

The repository's UpdateJobActivitiesAssignedToFloatingRole switches on RoleMemberAction.Added, Removed and Updated. The job code calls it with ADD, DELETE and DELETE_ADD, which are separate enum values (6, 7, 8, versus 3, 4, 5), so none of those cases match. The intended work is to add rows for new members and then drop the floating role's own rows, to delete a removed member's rows and rebuild them for the remaining resources, or to delete the rows for the whole role and rebuild them from the new list. None of it happens. The same enum already has ReplaceRoleMembers, and the case labels I switch to assume AddRoleMember and DeleteRoleMember exist beside it, which I need to confirm.

I could make the callers pass Added, Removed and Updated, but that keeps the duplicates, and those three values are not marked EnumMember. Instead I use only the operation names, switch on them in the repository, pass them from the job layer, and drop the six extra values. The enum comment says other repositories use these names too, so every switch and call site on the removed values has to change as well, or the build breaks. Tests should check that each job-level membership operation leaves the right live-activity rows: new members get rows before the role's rows are deleted, the remaining members get rebuilt rows after a removal, and a replace rebuilds rows only for the new list.